Many files under the fitting views still import namespaces they no longer use. The Tinnitus table control is one example. These leftover using directives add noise, cause IDE warnings and hide the file's real dependencies. The goal is to drop the unused imports so every file declares only what it actually references.

In the Tinnitus table control file, the using block still pulls in Framework.Data, WPF.AdjustmentControls and ProFit.Framework.Data. The code probably stopped needing them after earlier refactors. Framework.Data and ProFit.Framework.Data likely resolve to the same namespace from inside ProFit.Application, so one is redundant even if the other were used. I am only deleting those directives. I am leaving the aliased imports DataGridTablesHelper and PresetUtils and the ProFit.Controls.General.WPF import alone, because they may still be referenced.

The main risk is a type or extension method that quietly came from one of these namespaces. Extension methods are the likely trap, because IDE "unused" analysis sometimes misses them. If a name moves to another namespace, it could also become ambiguous. I still need to check that no type in the file resolves through the dropped namespaces. The same cleanup applies to the sibling fitting-view files. No behaviour changes, so a clean build without new errors is the test that matters.